The automatic calibration with the signal generator and modulator misbehaves in several ways. After disconnecting and reconnecting, a new calibration runs its steps more than once per tick. Unplugging in the middle of a calibration throws instead of telling the operator that the generator port is closed. The end of calibration can stall for seconds while the command port is drained. The "TLI 2/3 Reprovado" messages follow the TLI 0/1 results instead of their own. Replies on the MOTE command port never reach the log. Calibration should finish cleanly and report each channel's own result.

myTimer is static, but each Serial instance subscribes AutoCalTimer to its Tick when a calibration starts. After a disconnect and reconnect, the old Serial's handler is still attached, so one tick drives two calibrations. One of them belongs to a dead object with closed ports. I considered unsubscribing in a disconnect path. I would rather keep a static reference to the currently attached handler, detach it, and attach the new one when a calibration starts. That way only the current calibration is ever on the timer, and it does not depend on how the previous one ended. Removing a null handler the first time is harmless.

The generator step writes ":CFRQ …KHZ" straight to serialgerador.serial. If the user clicks Desconectar mid-calibration, the port is closed and the Write throws inside a timer tick. I'll wrap that write in a try/catch, stop myTimer, and show "A porta do gerador está fechada". Stopping the timer matters as much as the message, or the next tick just fails again. The Sleep after it is harmless, so I leave it.

At the end of calibration the code drains the command port. The loop condition is c2.Length != 0, but c2 is allocated once and never changes. So once it holds anything, the loop spins up to its count < 50 limit, sleeping 100 ms each time. Each pass also calls Read with the stale length, which can block waiting for bytes that never arrive. The loop should test serial.BytesToRead and reallocate c2 from it before each read. Right after that, the TLI 2 and TLI 3 failure messages check CalibOk_TLI0 and CalibOk_TLI1. They need their own flags, so the form gets CalibOk_TLI2 and CalibOk_TLI3, and whatever sets the existing flags probably needs a look to fill the new ones.

In the receive handler, the "Serial secundária" block that logs bytes from the port named by Get_COM_MOTE_CMD() sits inside the preceding block. Going by the indentation, that is probably the branch for the main MOTE port, so the CMD port's data is never printed. Moving it out to the handler's top level fixes that. On the form side, timerRecepcao_Tick only forwards portaMOTE to the receive handler, so it must loop over portaMOTECMD as well. Otherwise the moved block still never runs there.

Tests should pin down several things. Sending "OK" on the command port must produce "RX: 4F 4B" in the log. A calibration forced to its last step, with TLI0 and TLI1 set to passing, must reach fimCalibra == 1 without stalling. It must also raise exactly two failure messages, for TLI 2 and TLI 3. The same must hold after a disconnect and reconnect, which catches the duplicated handler. Finally, disconnecting once the step counter reaches 2 must produce the closed-port message rather than an unhandled exception. A helper thread answering the modulator and a form-closing timer keep the UI from blocking on the message boxes.